The anchoring script that places UI elements against a container, panel or camera rect works, but its update logic is hard to read. Locals are named flag, num, num2, num3, uIWidget and uIPanel, and some arithmetic carries cast noise, so it is hard to tell what each value means. I want the names to say what the values are, such as the half scale, the rect centre, and whether the rect is in screen pixels. Anchored positions must not change at all. The other layout scripts that compute rects and scales are getting the same cleanup, and this one should match them.

The update routine first builds mRect. If the container has a UIWidget, mRect is left as it was. If the container has a UIPanel, an unclipped panel gives a screen-sized rect in UIRoot units, and a clipped panel turns its clipRange centre and size into a rect. Otherwise the rect comes from the camera's pixelRect, and a boolean records that the rect is in screen pixels. The routine then finds the rect's centre, moves the point to the chosen side, adds the pixel and relative offsets, and maps the point back either through the camera or through the panel's transform. The logic is sound, but the names hide it. The boolean is called flag, the scale factor is num, and the centre coordinates are num2 and num3. A reader has to trace each one back to its assignment to learn what it means.

This is a readability need, not a bug, so I am renaming and nothing else. flag becomes isScreenRect, which is what it tracks: mRect holds camera pixels and the point must go through the camera later. uIWidget and uIPanel become widget and panel. num becomes halfScale, because it is manualHeight over screen height times 0.5, or 0.5 when there is no root. num2 and num3 become centerX and centerY. I am updating the existing comment that mentions "the flag" so it names isScreenRect instead.

I am leaving the structure as it is on purpose. That includes the empty branch for a widget container and the combined null check before the panel lookup. Reshaping those branches would mix behaviour questions into a rename and make the result harder to check. The sibling scripts, UIStretchCustom, UIStretchWindow and UIWindow, are getting the same kind of renames (width, rootScale, aspect, freeWidth and so on). Keeping this file consistent with them is part of the point.

The one place I go beyond renaming is dropping redundant casts in the unclipped-panel branch, and I have to be sure the values stay identical. The manualHeight cast to float stays, so dividing by Screen.height is still float division. For the corners, the int Screen.width is negated and then multiplied by the float halfScale. The int is promoted before the multiply, so the result matches the old cast-then-negate form for any real screen size. Screen.height works the same way. xMax and yMax are still the negations of xMin and yMin.

I also have to check for name clashes. Later in the method, width and height are already used for the relative offset. centerX, centerY, halfScale, widget and panel must not shadow or collide with those or with any fields. vector keeps its name. Every later reference to the old names has to move with them: the side handling that snaps x or y back to the centre, the isScreenRect check before the camera path, and the panel TransformPoint call after rounding.

A test should fix the final anchored position for each Side value in all three rect paths: a widget container, a panel with and without clipping, and the camera pixelRect fallback. The unclipped case from the comment is a good check. With manualHeight 720 on a 2560 by 1440 screen, the rect should span x from -640 to 640. Results before and after the change should match exactly, including the rounding that only happens for orthographic cameras in the screen-pixel path.